When I leave Land Use with cascade defaults on, Project Characteristics fields that its page loads but does not display, such as the wind speed I entered, get reset to their constant defaults. A land-use change should not wipe values it has nothing to do with.

In clsQueries, the "ConstantsOnly" branch builds a where clause that picks every field of the submodule whose DefaultMethodName starts with "Constant=". That set includes Project Characteristics fields that the page loads but does not show. The cascade resets all of them, so a wind speed the user typed is replaced by its constant after a land-use edit. I plan to gather each active submodule's NotActuallyShowingList by walking gActiveSubModules from 1 to its UBound. Then I exclude those names with a "not in" on smf.DataFieldName, which keeps the fix in the query and leaves the callers alone.

The list seems to begin with a comma, which is why I take Mid from position 2 and turn each comma into quote-comma-quote. I still need to check how that list is built. If it is empty, the clause becomes not in(''), which excludes nothing and does no harm. The grid test should enter a wind speed of 3.6, go through Land Use and on to Construction Phase, and confirm the stored WindSpeed is still 3.6. It should then set the wind speed back to 2.2 so later tests find the value they expect.